Setting a filled button's icon across every visual state (normal, hover, pressed, disabled, plus fill and target sprites, then pixel-perfect sizing) is copied by hand into the summon, slot item and skill buttons. One shared way to do it is wanted, so the three stay consistent and future tweaks happen in one spot.

Right now SummonButton and SlotItemButton each assign normalSprite, hoverSprite, pressedSprite and disabledSprite, copy the name onto fillTarget and target, and call target.MakePixelPerfect(). SkillButton has its own private SetIcon doing the same thing. These fields all belong to UIFilledImageButton, so the operation belongs there as a public method rather than in a copy in each caller, or in a static helper that reaches into the button's internals. SkillButton then drops its private helper and calls the button's method from SetupButton, LockButton and UnLockButton.

The one place that differs is SummonButton, which sets disabledSprite from buttonOffImageName. Both names are read from the same "icon" attribute, so using one name for every state gives the same result. buttonOffImageName is still assigned but no longer drives the sprite, so its other uses still need a look. SummonButton keeps enabling target and fillTarget after the icon is set, as it does now. A test should check that after setup all four state sprites and both target sprite names equal the given icon, and that locking a skill button shows the lock icon in every state.